Calls through the IWshShortcut COM interface can land on the wrong members, because the interface declares only some of the shortcut's members. Reading or setting shortcut properties should reach the intended member reliably, so that created shortcuts get the right target and settings.

Right now IWshShortcut carries ComImport, TypeIdentifier, its Guid and DefaultMember("FullName"), but it has no InterfaceType attribute. That means the runtime treats it as a dual interface and binds calls by vtable slot. The interface declares only a subset of the real members, so the slot positions it implies do not match the registered type. A call can then invoke whatever method actually sits in that slot, even though every DispId is correct. Marking the interface InterfaceIsIDispatch sends every call through IDispatch::Invoke using the declared DispIds, so a partial declaration stops mattering. I also extend the summary comment to say why this attribute is there.

The alternative is to declare every member in the exact vtable order. That is brittle and defeats the purpose of a trimmed type-equivalent interface. The DispIds now carry all the weight, so they still need checking against the registered type, and DispId 0 has to stay on FullName. Other embedded interfaces from the same library, such as the shell object that creates shortcuts, probably need the same attribute and should get a look. A test should create a shortcut, set TargetPath and the other properties, save it, reopen it, and confirm each value round-trips to the right field.